The Visio utility helpers are inconsistent and noisy. Locals in the named-cell-coordinate collection still carry leftover names like sdvcFound and sdvc, which no longer match the type they hold. Shape and Page types are spelled out with fully qualified or global-prefixed names even though the surrounding namespace already resolves them. I want this cleaned up so the code reads uniformly, with no change in behaviour.

In NamedCellCoords.FromCellNames the collection is built in a local called sdvcFound. It is filled with AddRange over a Select that constructs a NamedCellCoord per cell name, and then returned. _addItem creates a NamedCellCoord into a temporary named sdvc before calling Add. The names look like remnants of some earlier type and don't describe a NamedCellCoord. The temporary in _addItem adds nothing, so I'll rename the first local to ncc and pass the new object straight to Add. The NamedCellCoord constructor spells its parameter type as global::Microsoft.Office.Interop.Visio.Shape, while the other members in this file already use Visio.Shape. Since the code sits inside Microsoft.Office.Interop.Visio.VisioUtils, the short form resolves to the same type, so I'll use it there too.

The same tidy-up applies to MultiDropper and MultiSetter. Their _visPg fields and constructors name Microsoft.Office.Interop.Visio.Page and can simply say Page, which resolves the same way in that namespace. Public signatures keep the same types, so callers are unaffected. A test only needs to confirm that FromCellNames still returns one coordinate per name in order, and that _addItem still appends. The project should also be rebuilt to confirm the shortened names bind to the same types.